The special frog ending can currently trigger when any action starts, as long as the stat thresholds are met. Only action 7 has the ending's animation frames, so it should trigger only then. Separately, the stat-change popup uses swapped colours: increases flash in the decrease colour and decreases in the increase colour. Both need fixing.

During phase 0 the roll for FrogEnding runs for every action. It checks that Teo_Param[3] is above 149 and Teo_Param[1] is below 51, then takes a 5% chance. When it succeeds it sets FrogEnding and QuestComplete[6], and nothing in this class clears them again. Because the ending's frames exist only for action 7, a hit during any other action can set the flag while there is no animation to show it. I'll add ActNo == 7 as the first check in the condition. The stat checks and the 5% chance stay as they are, and the comment will say why action 7 is required. The ending test then needs three passes: with the stats out of range and action 7 the flag stays false, with the stats in range and action 0 it stays false over 200 seeds, and with the stats in range and action 7 it eventually becomes true.

In the popup, the alpha pulse is shared, since color_red.a follows color_blue.a. However, Anim_ParamUp gets color_blue and Anim_ParamDown gets color_red, so the colours are the wrong way round. I'll swap those two assignments and leave the shadows and the movement code unchanged.